Across the solution, many files import namespaces they never use. Some of these namespaces refer to views or modules that are no longer part of the build. This file is one of them. The leftover imports clutter the code and make real dependencies harder to see. They should be cleaned out without changing behaviour.

This file's using block pulls in FendeVio.LocalCache, FendeVio.UI.Main.Views.Common and FendeVio.UI.Main.Views.Jobs.Books.Bid.Boilerplate. As far as I can tell, nothing in the file references types from them. What it does use is probably covered by the remaining imports (Core.Processing, Reports.Data, Modules.Main.Services and the rest) plus the ReportDataSource and UserControl aliases, which stay unchanged. I'm dropping only those three and leaving everything else alone. I'm not trying to reorder or consolidate imports, so the diff stays easy to review.

The same cleanup runs through many other files. In one of them, JobClosedEvent and JobClosingEvent get moved into the services file because the older AppService.2.cs copy is out of the build. The real risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check that. A clean build with no new errors is the test that matters. The file has no runtime behaviour to pin down.